When GetHTMLDownload fetches a file whose name has more than one dot, such as "pkg-1.2.zip", it takes the wrong extension. Everything after the first dot is used instead of what follows the last dot. The saved file should get the real extension ("zip"), so callers find it where they expect.

In SClsCommonUtil, GetHTMLDownload takes the download name from the URL. It then matches "\.(?<EXT>[^/\\]{1,})$" to get the extension. That class excludes only slashes, so a dot is allowed inside the capture. The leftmost match therefore starts at the first dot. For "pkg-1.2.zip" the extension comes out as "2.zip". The output path keeps the caller's folder and name and swaps in that extension, so the file probably lands as "pkg.2.zip" instead of "pkg.zip". The fix is to also exclude "." from the character class. Then the capture can only be the segment after the last dot. I prefer this to splitting the string by hand, because it keeps the existing match and its error path.

Edge cases: a name with no dot still fails and throws "ダウンロードファイル拡張子が不明。", and the existing "noext" assertion keeps covering that. A name ending in a dot now fails too, which seems right. In the test I download "pkg-1.2.zip" into "pkg.zip" and assert that file exists.